Loading a VenB dossier from XML throws a NullReferenceException when the file has no bookkeeping link section. In that case the bookkeeping loader exists but its KoppelingMetBoekhouding is null, and the loader reads IsActive on it without checking. Such dossiers should load with the bookkeeping link reported as disabled. Also, the aangifte update service should get the same link object that is assigned to the dossier, not a separate one.

Inside the block guarded by `KoppelingBoekhoudingLoader != null`, the code reads `KoppelingMetBoekhouding.IsActive` twice. Once it sets `isKoppelingMetBoekhoudingEnabled`, and once at the end it sets `venbDossier.IsKoppelingBoekhoudingEnabled`. The local `koppelingMetBoekhouding` already has a null check in the middle of the block, so the author saw that it can be null. The two IsActive reads simply have no such guard. I'll make both of them `koppelingMetBoekhouding != null && ...IsActive`, so a missing link gives false rather than an exception. I'm keeping the current structure. The loaded IsActive still decides whether the service update runs, and the converted link still sets the final flag. The comments say these two values can differ, and that stays true. The sibling loader for the other dossier type has the same reads and needs the same guards.

Inside the service branch, `tempKoppelingMetBoekhouding` is read again from the loader property instead of from the local. I'll point it at `koppelingMetBoekhouding`. That way the service works on the same object the dossier holds, which the comment near the end calls the converted link. Whether the conversion swaps in a new object still needs a look. If it does, this is a real behaviour change, and I want that on purpose. Tests should cover two cases. First, loading XML with no link section gives no exception and a false flag. Second, when the link is active, the service's link is the same instance as the one the dossier holds.